The droid test E6 spawns the droid straight in front of the player with a simple helper. Real levels release droids from a spawner at an angle onto the floor. The test should cover that real placement, so we can trust the droid still lands near the floor, sees the player, lobs its grenades and raises its shield.

Right now E6_DroidLobsGasGrenadesRaisesItsShieldWhenHitAndTheShieldBreaks builds its fight with Spawner(Scenes.DroidPrefab(), 18f). That is probably a helper that drops the prefab at a fixed distance on a straight line from the player. It never reproduces how a level's spawner places the droid. A droid that is released aslant has to settle onto the floor before it can act. If it settles a hair above the floor, or ends up facing away, it might lose sight of the player. The current test would never notice that.

I'll build the enemy with Scenes.EnemySpawner, the same kind of spawner a level uses. I'll set it off to the side at (3, 0, 18) and aim it at (0, 0, 14). That gives an angled release onto the floor, the case the real game hits. The rest of the test stays the same. It still grabs room.EnemyList[0] as the droid, and it still waits up to 12 seconds for the player to take damage. That wait is the key check: the droid must settle and still see the player well enough to hit them with a gas grenade. The comment should explain why the test uses this setup, so nobody "simplifies" it back to the old helper. I still need to check that EnemySpawner accepts these arguments in this order.